Reading force-plate data can hang. A read that waits for new data keeps waiting through every timeout while measuring is still on, so a caller that passes a timeout never gets control back. The sample-read timer also keeps restarting after measurement has stopped. A read should return empty when its timeout expires, and sampling should stop once measuring ends.

The read path calls Monitor.Wait(DataLock, timeout) inside a loop that runs until waitResult is true. It leaves early only when Measuring turns false or State is ForcePlateDeviceState.Error. If a wait simply times out while measuring continues, the loop waits again. The caller's timeout therefore means nothing, and the read blocks until a pulse arrives. The fix is to return null as soon as Monitor.Wait reports a timeout. That makes the loop exit on every path, but I keep its shape and only correct the comment. Callers probably already treat null as "no data", though any caller that assumed a null meant "stopped" still needs a look.

Separately, the finally block of the timer handler always calls _readSamplesTimer.Start(). That restarts polling even after measurement has stopped. Guarding the restart with Measuring fixes this. Tests should check that a read with a short timeout and no pulse returns null, and that the timer does not restart after Measuring goes false.